When the stand reports a new ID for one reflector slot, that slot can pick up descriptor data, such as the long name, that belongs to a different slot handled just before it. For example, after slot 3 becomes "FL Filter Set 2b", changing slot 2's ID to RF-0001 should give slot 2 its own name from the stand ("Optovar 1.6x"), not slot 3's. Each slot's descriptors must stay with that slot.

Today m_DescriptorEntries is one table keyed by descriptor number and shared by all slots. InitFromHardware clears it before reading each slot, but DescriptorChanged just writes into it whatever position the message is for. When descriptor 17 (the ID) arrives, the slot is probably built from whatever else sits in the table. So after slot 3's descriptors have been stored, a later ID change on slot 2 can run against slot 3's leftover entries, and slot 2 gets slot 3's long name. The table has no record of which slot its contents belong to.

I will keep the shared table and add a field recording the zero-based slot it currently holds, starting at -1. In DescriptorChanged, if the incoming position differs, I clear the table and take the new position. Several descriptors for the same slot still build up together. In the InitFromHardware path, where the table is already cleared for slot i, I set the field to i so later messages for that slot don't wipe what was just read. Per-slot tables would also work, but the table is protected and the narrower fix is enough. The test should set slot 3's name, then change slot 2's ID, and check that slot 2 ends up with its own name.